The decryption routine in PGPDecrypter uses opaque local names such as p1 and p3 for the one-pass signature list and the signature list. This makes the signature-handling branches hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the decrypt loop, when the factory yields a PgpOnePassSignatureList, the code casts it into a local called p1, takes the first entry as the one-pass signature, looks up the public key and calls InitVerify. When it later yields a PgpSignatureList, it casts into p3, picks the first signature if Count is above zero, and verifies it against the one-pass signature. The numbered names carry no meaning, so a reader has to track what each one holds. I'll rename them to onePassSignatures and signatures.

This is a pure rename. The casts, indexing, the Count check and the verification stay exactly as they are, and nothing leaves the method. I'm tidying PGPEncrypter in the same pass in the same spirit: ch becomes bytesRead, and a redundant string cast on the user id goes. No new tests are needed. The existing sign-and-decrypt round trips should pass unchanged.